Hypoglycaemia and hyperglycaemia warnings never fire for blood sugar readings. The glycaemia rules are wired to the ECG vital and its reference values instead of glucose. A glucose value below the default reference should raise a hypoglycaemia event, so that clinicians are alerted to dangerous blood sugar.

Right now the rule dispatch calls ValidGlycemia only when _definition.Kod equals VitalDefType.Ekg. Inside that method, the hypo and hyper thresholds are fetched from _patientReferenceSvc.GetVitalValue with VitalDefType.Ekg, and the default reference table also files the Hypoglycaemia (below 70) and Hyperglycaemia (above 180) rules under Ekg. So a glucose reading never reaches the glycaemia check. An ECG reading, on the other hand, is parsed as a number and compared against sugar thresholds. The cause is one wrong enum value, repeated in the dispatch, in both lookups, and in the repository defaults.

I'm changing all of these to VitalDefType.Glucose together. If I fix only the dispatch, GetVitalValue would still look up references under Ekg and probably find nothing for glucose. I'm not adding a separate mapping layer, because the enum value is simply wrong. The local variable called ekg is misleading, but the behaviour doesn't depend on its name. Patient references that were already saved under Ekg for these rules probably need checking too. For the test, I'll post a glucose value of 50 for a stay and assert that a Hypoglycaemia history event is recorded with that value and definition id. Afterwards the test should deactivate the definition it created.